The code that lists GOST certificates through CryptoPro leaks native resources. Every container it checks leaves a CSP context, a key handle, an encoded-certificate buffer or a certificate context open. The outer provider context is never released, and a failure after the "My" store is opened leaves the store open. Repeated enumeration in a long-running process therefore keeps piling up handles. The error messages for CertOpenSystemStore and CryptAcquireContext also fail to show the error code as hex. Enumeration should release everything it acquires, on success and on failure, and the messages should show the real eight-digit hex code.

Two routines work with CryptoAPI directly. The first opens the "My" system store. It then acquires a CRYPT_VERIFYCONTEXT context on the Crypto-Pro GOST R 34.10-2001 provider only to check that the provider is there, and the comment says so. That hProv is never released. If acquiring it fails, the exception is thrown while hStore is still open. The second routine acquires its own verify context and walks the containers with CRYPT_FIRST and CRYPT_NEXT. For each container it acquires hProv2, takes the AT_KEYEXCHANGE key with CryptGetUserKey, reads the certificate bytes into ptr2, builds a context with CertCreateCertificateContext and wraps it in an X509Certificate2. Only ptr (the container name) is reliably freed. hKey, hProv2, pTemp and the outer hProv are never released. Marshal.FreeHGlobal(ptr2) sits inside the inner block, so on the path that skips that block the buffer is lost.

The format strings are a separate bug. "{0:8X}" is not the standard hex specifier, so the message probably shows literal characters instead of the code. "X8" gives the eight-digit uppercase hex I want.

For cleanup I am staying with the plain release calls the code already uses, not rewriting it around SafeHandle types. That keeps the change small and in the same style. The file this code calls into needs P/Invoke declarations for CryptDestroyKey and CertFreeCertificateContext. CryptReleaseContext and CertCloseStore are already called here, so those declarations probably exist. In the first routine the verify context is only a probe, so I release it right after the check. On failure I read GetLastError before calling CertCloseStore, because the close could overwrite the last error. Inside the loop I initialise hProv2 to IntPtr.Zero and release it after the if block whenever it is non-zero. That covers the case where CryptAcquireContext succeeds but CryptGetUserKey fails. hKey is destroyed only inside the branch where it was obtained.

The X509Certificate2 constructor that takes a handle keeps its own copy of the context. So I can free pTemp right after building the object, before reading SignatureAlgorithm or Thumbprint from the managed object. I move the ptr2 free to the end of its enclosing block so that it runs on every path once the buffer exists. The outer hProv is released after the loop, just before returning. Any path that leaves early through an exception in the middle of the loop would still leak. Full try/finally coverage would need a wider restructuring than I am doing here.

Edge cases to keep in mind: a container that can't be opened, a key with no certificate, certificate bytes that CertCreateCertificateContext rejects, and RSA certificates that are filtered out by the 1.2.840.113549 prefix. Each of these should leave no native handle or buffer behind. The returned dictionary must hold the same certificates as before.

A test should enumerate many times and check that the process handle count and private memory stay flat. It should also confirm that each returned X509Certificate2 is still usable after its source context is freed. The returned certificate set should be unchanged. When the provider is missing, the exception text should contain the error as eight hex digits, and the store should be closed.